The main screen opens the office in only one way, painting by numbers. Players also want to paint a picture freely, choosing any colour for any area, straight from the main screen. This needs a second button next to the office button. The first time a player uses it, a short explanation should appear. Free painting should show the colour picker and no hint button. It should save the player's colours on exit and show them in the level preview. Restart should go back to the last saved state. The ordinary office button must still open painting by numbers.

At the moment ScreenMain.OpenOffice only forwards to ScreenOffice. The painting code decides between by-numbers and free painting from the static PaintManager.IsPaintByNumbers. Nothing on the main screen ever sets that static, so there is no way for a player to reach free painting. I plan two entry points. OpenOffice sets the flag to true and OpenOfficeFree sets it to false, and both then forward to ScreenOffice. The example scene builder gets a second button wired to the free handler, placed just above ButtonOffice.

I could set the flag only in the free handler and rely on its default. That fails because the flag is static and outlives the scene. After one free session, pressing the office button would still open free painting. So each button states its own mode explicitly. The same leak affects the tests. Dispose already resets Reg.PlayerName, PlayerData and PaintManager.FilledAreas, and it now also has to set IsPaintByNumbers back to true. Otherwise a free-painting test would change the mode for every screen test that runs after it.

In free mode the palette of numbered colour buttons is probably never built, so ColorButtons stays null. The cleanup in PaintManager loops over ColorButtons and calls Clear on it without a check. Restart or exit after free painting would probably throw there. I guard both uses with a null check and leave the by-numbers path as it is.

The new test should follow a player through the whole feature. It presses the free button and checks that the message text equals Loc.GetString("FREE_INFO"), then dismisses it and opens the first frame. It checks that the Picker exists and button_hint does not. It fills two areas with a green and a blue and leaves through the menu, which saves. Returning to the main screen and pressing the free button again, the test checks that no Message appears this time. It also checks that the level_0 icon's pixels contain both colours, which pins down both the saving and the preview.

Next the test paints a third area, which it does not save, and presses Restart. Areas[2] must be white again while Areas[0] and Areas[1] keep the green and blue. That covers the restart path through the guarded cleanup. Finally the test goes back to the main screen and presses ButtonOffice, then asserts that PaintManager.IsPaintByNumbers is true. This pins down that the office button resets the mode rather than keeping whatever was last chosen.